The boolean on the `TransactionUnit` constructor is named `checkTransaction`, which does not say what it controls. Callers are also split between `TransactionIds` and `TransactionId`. Every call site should use one consistent naming, and the undo transaction around control-dimension creation must behave exactly as it does today.

Here, control-dimension creation opens a `TransactionUnit` with `TransactionId.AugmentingSameLevelShaping` and passes the flag as the named argument `checkTransaction: true`. It then calls `SetControlDimensioning` inside that unit. Once the constructor parameter takes its clearer name, `withTransaction`, any caller that passes it by name stops compiling. Callers that pass a plain positional `true` still compile. I could keep a second overload or an obsolete alias so old call sites keep building. I'd rather not, because that leaves two spellings of the same flag in use. So I update the named argument here and in the other drawing tools that use it.

The transaction id and the `true` value stay the same, so creation should still run as one undoable transaction. A null result or an empty key should still be reported to the user. The places that still reference `TransactionIds` need moving to `TransactionId` as well. Any remaining named uses of the old parameter need a look too. A test should confirm that creating a control dimension records a single undo step under the same id, and that a refused creation still notifies the user.